Reading a parent navigation property on a model, such as EmployeeEmployeeFK, NoncorporateNoncorporateFK or RelationTypeRelationTypeFK, throws when the foreign key is set but no row in the parent table has that EntryID. This happens with orphaned or deleted parents. One dangling reference then breaks whatever loads or serializes the record. The property should return null when the parent is missing, as it already does when the key is unset. The same behaviour is wanted across the other generated model classes that use this lazy-loading pattern.

Each parent getter first checks whether the key is below 1 or null and returns null if so. Otherwise it returns the cached backing field, or runs a DTO `_X` query such as `DTO.Employee_X("SELECT * FROM tbEmployee WHERE EntryID = " + EmployeeFK)` and takes element `[0]`. The query can come back empty when the referenced row no longer exists. Indexing the empty result then throws, probably an out-of-range exception if the helper returns a list. So the getter fails exactly when the data is inconsistent, and a caller touching the property has no chance to handle it.

I could guard each call with a count check, or wrap it in try/catch. Both add noise to generated-looking one-liners that repeat across many model files. Swapping `[0]` for `FirstOrDefault()` keeps every expression on one line and keeps its existing shape. It yields null for an empty result and the same first element otherwise. It needs `using System.Linq` at the top of the file, and the same for every sibling model file using this pattern that lacks it. I still need to check that each `_X` helper returns something enumerable.

There is an edge case. When the parent is missing, the backing field stays null, so the `??` in the getter re-runs the query on every access. Callers that dereference these properties without a null check also still need a look. A test should cover three cases: a key pointing at a nonexistent EntryID returns null instead of throwing; a valid key returns the matching record and caches it; a key below 1 still returns null.